The DMT plug-in's terrain model class has moved to the sellaTia name, and the rest of the plug-in, the atlas import and the tests already use the new name. The canvas part of the unEdDMT class still uses the old unEdDMTTin name. It decides whether the model overlaps the zoomed view and draws its triangles and vertex markers. Because of this, the plug-in does not build, or the canvas reads a model the loaders no longer fill. Whatever model is loaded should show on the canvas exactly as it does today.

This part of unEdDMT does two things. DMTIntersectsCanvasZoomRectangle compares the model's extent with the zoom rectangle divided by 100, using Bottom as the lower Y bound and Top as the upper one. It returns False for a missing or empty point list. RedrawDMT turns the vertices into pixel points through RecalculateVertexesToPoints. Only when every point got a pixel position does it draw each triangle's three edges in light gray. It then puts a 6 x 6 circle-and-cross marker on each vertex that lies inside the zoom rectangle. Both read the static ListOfPoints and ListOfTriangles of unEdDMTTin.

The model class is now sellaTiaDMTTin. The "is_dmt" and line-intersection branches of RunFunction already read it. FillTinData in unEdDMTAtlas now takes a List(Of sellaTiaDMTTin.cTriangle). The new Delaunay triangulation fills sellaTiaDMTTin.cTriangle items, and the tests set and read sellaTiaDMTTin lists directly. If this file kept the old name, it would stop compiling once the old class is gone. Worse, if some leftover class still went by that name, "is_dmt" could report a model while the canvas drew an empty one.

I will point every reference here at sellaTiaDMTTin and leave the logic unchanged. That covers the bounds checks, the per-triangle edges and the per-vertex markers. I considered an Imports alias or a thin unEdDMTTin wrapper forwarding to the new class. Either would keep two names for one static model, and the next reader would have to work out that they are the same thing. The plug-in class itself keeps the name unEdDMT, since the tests still create it with New unEdDMT, so only the model references move.

The guard in RedrawDMT matters more now that triangles come from a Delaunay builder. Triangles index apiPoint by vv0, vv1 and vv2, so every vertex index must lie between 0 and Count - 1. The pointsCount = ListOfPoints.Count condition protects that. The triangulator maps each triangle corner back to the index of the first point with those X and Y. A duplicate left in the list would simply go unused, and the indexes would still be in range. Unlike the intersection check, RedrawDMT does not test ListOfPoints for Nothing before passing it on. Whether RecalculateVertexesToPoints copes with Nothing still needs a look. The tests call ListOfPoints.Clear() on the static list, which suggests it normally exists.

Beyond this file, I need to search the whole project for any remaining unEdDMTTin. That includes the other partial files of unEdDMT, the atlas and XML comments. The new name must be the only one left. The Delaunay code needs a NetTopologySuite reference in the project, which probably has to be checked when building.

A test should pin down that the canvas reads the same model the loaders and tests write. After setting up the 0..10 square through sellaTiaDMTTin, the intersection check should return True for a zoom rectangle covering it, expressed in the hundredths the division by 100 implies. It should return False for one lying wholly to the right, or wholly above in Y. With empty lists it should return False. Drawing the square onto a bitmap's Graphics should then run without an index error. Both routines are private, so the test probably has to go through whatever public drawing entry the plug-in exposes; that path still needs checking.